Looking up a promotion tier by its percentage bounds fails on machines whose regional settings use a comma as the decimal separator, such as Vietnamese. The filter comes out malformed for fractional rates, so the tier is missed or an error is thrown. The lookup should behave the same whatever the machine's culture.

The lookup builds a DataTable filter expression with string.Format, splicing in chuongTrinhKhuyenMaiID, tyLeTu and tyLeDen, then passes it to base.GetDataRows. The rate values are probably decimal or double. string.Format uses the current culture, so under a culture with a comma decimal separator a rate like 10.5 becomes "10,5". The expression parser expects a period, so it either misreads the number or rejects the filter. Integer rates hide the problem, which is probably why it has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to this string.Format call and add the System.Globalization using. I prefer that to changing the thread culture or pre-formatting each value by hand, because it keeps the fix local to this one call. The quoted ID is unaffected. Other filter strings built the same way in the project still need a look. A test should set the current culture to vi-VN, look up a tier with fractional bounds, and check that the matching row is returned with no exception.